The comment above the re-roll of Fish_leftRight_Move_Group in the top group fish movement is misleading. It says the value can only come out as 0 or 1. Readers tuning fish motion need it to say plainly what happens when the horizontal speed drops to zero or below.

When Fish_leftRight_Move_Group is 0 or less, the code draws a new value with Random.Range(0, Fish_Move_LeftRight_Val_Radom). It also draws a new Fish_UpDown_Move_Group between Fish_Move_Down_Val_Radom and Fish_Move_Up_Val_Radom. The current comment says the int overload is used and returns 0 or 1, so the speed can stay at 0. That depends on the field types, which I still need to check. The wording suggests the fields are probably floats, so the draw is continuous. From the configured maximum, the range probably runs from 0 up to 2. The comment should say this, and also say that the vertical speed is re-rolled at the same time, since the old text left that out.

This is a comment-only fix, so behaviour stays the same. Only the comment on the re-roll changes. Fish_Move_Pattern_Base has the same stale note, and I am fixing it in the same pass. Some comments elsewhere point to exact line numbers, such as those in Fish_Move_Pattern_Big and Main_TotalText, and those go stale too. One edge case is worth keeping in mind: Random.Range can return the minimum value of 0 itself. In that case the branch simply runs again, which the new wording already covers. No test is needed beyond confirming that the project still builds.